The helper that writes a throwaway per-user file under ApplicationData for a single test is private to one test class. New tests for the print dialog need to seed their saved list and settings the same way. The helper should be shareable across test classes instead of copied.

Today `UserFile` is a nested sealed class inside one test class. It builds a path under `Environment.SpecialFolder.ApplicationData` from the parts it is given, creates the directory, writes the text, exposes `Text` for reading back, and deletes the file on `Dispose`. The new `PrintAlphaTests` seeds `ime/printing-log.dat` through it. Because the class is nested and private, that test cannot reach it at all, and a second private copy would let the two drift apart.

I am moving the class unchanged to namespace level in the shared fixture file, next to the folder cleanup class that ends in a `Directory.Delete` call. I make it `internal`, so only this test assembly sees it. The usings in the old file probably still serve other code there, but they need a look. Existing tests that use `UserFile` should resolve it without edits, since they sit in the same namespace. Their behaviour, creating and then deleting the file around each test, has to stay the same.